The scan options form no longer compiles against the shared common library. Its Edit Profile and New Profile handlers pass scan-profile disposition values under names the enum no longer has. Its ADO recordset calls and its `LockWindowUpdate` call use bare names that the compiler cannot resolve to one definition. I want the form to build again and keep its behaviour. Edit must open the profile dialog on the selected profile, New must open it blank, favourites must save and load as before, and the window must be unlocked when loading ends.

Right now `ScanOptionForm` calls `Pelvera.Hyper_V.UI.mGlob.InvokeScanProfileDialog` in two places. The Edit path passes `ScanProfileCreationDispositionEnum.EDIT_EXISTING_PROFILE` and the selected combo entry's name. The New path passes `CREATE_NEW_PROFILE`. The disposition enum's members are now spelled `spDispositionCreateNew` and `spDispositionEditExisting`. The dialog-dispatch code that receives these values branches on exactly those two names. So the old member names don't resolve, and this form stops the build.

Which old name maps to which new one follows from that dispatch code. The `spDispositionCreateNew` branch shows the dialog with `vbNullString` as the profile name. The `spDispositionEditExisting` branch passes the currently applied profile name. That makes Edit → `spDispositionEditExisting` and New → `spDispositionCreateNew`. If I swapped them, the Edit button would open an empty dialog and lose the user's selection. Any other value falls through with no dialog and the default result, so a wrong mapping would also fail silently rather than loudly. I'll check the enum definition itself to confirm the members exist under these names before relying on them.

The second problem is name resolution. The form refers to `CursorTypeEnum`, `LockTypeEnum` and `CursorLocationEnum` unqualified in two `OpenRecordSet` calls. It also calls `LockWindowUpdate(0)` bare at the `L0:` exit. The project evidently has more than one `mGlob`: the form already reaches `InvokeScanProfileDialog` through `Pelvera.Hyper_V.UI.mGlob`. So these bare names are probably ambiguous, or no longer imported. I could adjust the file's imports, or drop one of the duplicate declarations. But removing a declaration could ripple into every other caller. Changing imports is fragile when two modules export the same names. The scheduling filter form and `pgProfileManager` already fix the same problem by fully qualifying with `Hyper_V_Suite_Common.mGlob`. I'll do the same, so the call sites say exactly which definitions they mean and the whole solution stays consistent.

Qualifying changes no values, as long as `Hyper_V_Suite_Common.mGlob` defines the same ADO constants the bare names used to reach. That is probably true, since the other forms rely on it. The favourites save still opens a dynamic, pessimistic, client-side recordset. The favourites load still opens a forward-only, read-only, client-side one. `LockWindowUpdate(0)` still runs on the exit path before the cursors are reset. That matters because only one window can be locked at a time, and a stale lock would freeze redrawing. I'm leaving `InvokeScanProfileDialog`'s qualification as it is, because it lives in the UI `mGlob`, not the common one. While in the save routine, I notice it opens `cn1` but passes `cn` to `OpenRecordSet`. That deserves its own look rather than being folded into a name-resolution fix.

Other parts of this file, or other forms, may still use bare `LockWindowUpdate` or ADO enum names. After the edit I'll rebuild and chase any remaining ambiguity errors the same way, rather than assume these hunks are the only ones.

For verification, the main check is that the project compiles cleanly. Beyond that, a test should show that Edit with a real profile selected opens the dialog on that profile's name. It should show that New opens a blank dialog and that an item-data value of -1 leaves the name empty. Saving favourites should write one row per list entry, and loading should fill `lstFavourites` from `HyperVInfo.src`. Finally, once the load routine finishes, the form should repaint normally, which shows the window lock was released.